The one-piece total run result exposes its Erfc p-value under a property named CountOfOne, which reads like a count and clashes with the algorithm's own integer CountOfOne. The result should expose it under a name that says it is a p-value, so callers and tests read correctly.

Right now Run on OnePieceTotalRunAlgorithm computes Erfc of |CountOfOne − n| / sd / √2 and stores that double in OnePieceRunOutput.CountOfOne. The doc comment even has to warn that it holds a p-value, not a count. Meanwhile the algorithm has its own int CountOfOne holding the real number of ones. So the same name means two different things. Renaming the output property to PValue fixes the naming at its source, which is better than adding more comments. I'll also clean up nearby typos (_binarData, CalculateSumAsParalel, ParallelForeachCount, treads, sqrt_n), plus the misspelled form method and control names in the UI.

Every reader of the output property needs updating. That includes this test, and probably the UI code that shows results, which still needs a look. The tests should keep checking the same behaviour under the new name. Random bits should give a PValue above 0.01, alternating bits one below 0.01, and SixtyChanges should match 0.0455 to four places.